ServicioComunicaciones is a partial class, and several of its files each declare their own private NumeroSQL, plus a separate ValorNumericoSQL. The copies disagree on validation and output. Numeric SQL literals should come from one conversion so every insert and update behaves the same regardless of machine culture.

In this file, NumeroSQL turns commas into dots and checks the result with Double.TryParse, using Float and the invariant culture. It then returns the checked string, not the parsed value. So "1E2" reaches SQL as typed. Because the invariant Double parse accepts the words NaN and Infinity, those words can also pass as if they were numbers. The copies in the other files differ. Most parse to Decimal and write the value back with the invariant culture, while ValorNumericoSQL adds explicit NaN and Infinity checks. Since these are all parts of one class, several same-named private members are inconsistent and probably clash. I plan to drop this copy and keep a single definition for the whole class, probably the Decimal-based one. Exactly where that definition lives still needs a look.

Callers in this file keep calling NumeroSQL with no edits, but their output can change: "1E2" would become 100. Callers of ValorNumericoSQL, such as AltaModificacionSerie, have to be switched to the shared function. Tests should pin down four things. First, "12,5" gives 12.5. Second, "21,00" keeps its scale as 21.00. Third, "1.234,5", "NaN" and "Infinity" throw FormatException, which the callers report through sError. Fourth, the result is the same under a comma-decimal current culture.